The output identifiers used in the switch dialog (and elsewhere) are plain running numbers. They do not say which connector or pin on the controller board an output sits on. The same output is also spelled differently in different places, for example a zero-padded form in one dialog and a short upper-case form in another. Anyone wiring or debugging a machine has to translate between these numbers and the physical connector pins by hand, which invites mistakes. The outputs should be named after their connector and pin, used the same way across the dialogs, with no change in which output each control reads or drives.

This dialog has ten radio groups, radioGroup5 through radioGroup14. Init asks mySwitch.IsOutputOn for each one and sets SelectedIndex to 1 when the output is on and 0 when it is off. Each group's change handler calls mySwitch.SetPin with false for index 0 and true for index 1. The outputs are addressed as Basics.Output.Output05 through Output14. The numbering tells me the slot and nothing about the hardware. The output-status dialog names the same outputs OUT5, OUT6 and so on, and the settings pins page uses Output1 to Output4. That is several spellings for one set of physical pins, and none of them says which connector the pin is on.

The enum is being regrouped by connector and pin. The first four outputs become Con2Pin1 to Con2Pin4, and the run from 5 upward becomes Con3Pin5, Con3Pin6 and so on. Pin numbers keep counting across the connector boundary and do not restart at 1. Because of that, the numeric suffix a reader already knows survives, and only the connector prefix is new. In this dialog every output is on connector 3, so Output05 to Output14 map directly to Con3Pin5 to Con3Pin14. The output-status dialog maps OUT5 to Con3Pin5 as well, which is consistent.

I am renaming each reference in place and leaving the structure alone. The ten near-identical if/else blocks could be folded into a loop over an array of radio groups and outputs. That would be a behavioural refactor mixed into a naming change, though, and it would make the rename harder to check. I am also dropping the old names instead of keeping them as obsolete aliases beside the new ones. Keeping two names for one output is exactly the confusion this work is meant to remove, and with the old names gone the compiler flags every call site I have not converted.

The main risk is an off-by-one or a wrong connector prefix. If a group ends up pointing at a different pin, the dialog still compiles but drives the wrong relay on a real machine. Index 5 and index 14 are the boundaries to watch. I also need to confirm that the Con3Pin members carry the same underlying values the old members had. If the enum values were renumbered as well as renamed, stored settings or protocol bytes that depend on those values would shift. The comment on the settings page warns that dialog OutputN stands for settings output N+1 from 5 on, because output 5 belongs to the motor-current invert box. That offset is a separate mapping, and I must not apply it here, since this dialog talks to the switch directly.

The other places that reference outputs need the same treatment in the same change, or the build breaks: the output-status dialog, the settings pins page, and probably the switch and output-direction helpers and anything that serialises outputs. The status dialog also now qualifies its Switch type as Basics.Switch. That suggests some other Switch type is in scope there, and I should check whether this dialog's mySwitch needs the same qualification.

A test should pin down the mapping. For each group, selecting index 1 should call SetPin with the expected connector-3 pin and true, and index 0 should call it with false. Init should set each group's SelectedIndex from the IsOutputOn result for that exact pin. A separate check should assert that the underlying values of the renamed members match the old ones, so that stored configurations keep working.